The log writer has two problems. If the log file's drive is missing, it treats the error as a passing IO collision and keeps retrying instead of failing. And if a write throws after the file is opened, the writer stays open and the log file stays locked. Both should fail cleanly and always release the file.

The logging method loops until it gets an oWriter. Inside the loop it rethrows some exceptions and swallows a plain IOException, treating it as a collision with another thread that also has the file open. DriveNotFoundException derives from IOException, so a missing drive falls into that empty catch, and the loop keeps retrying with nothing to make it stop. I'll add a catch that rethrows DriveNotFoundException, placed before the IOException catch so the more specific type matches first. After the loop, the thread-info write, the sLog write and IncrementLineCounter run straight through. oWriter.Close() is the last statement, so any exception in between leaves the writer open and the file locked for the retry loop on later calls.

I'll wrap those writes in try/finally and move Close into the finally block. I won't use a using block, because that would make the loop structure harder to follow. The logger in Vision.DA has the same shape and gets the same fix. Tests should check that an unavailable drive raises DriveNotFoundException quickly instead of hanging. They should also check that an exception thrown during the write still closes the file, so the next log call can open it.